When an MES web service call gets no HTTP answer at all (a DNS failure, a refused connection or a timeout), the out code keeps whatever value it held before. A caller, or the logged record, can therefore see a success code like "0" for a call that never reached the server. Such calls should report a non-success code that names what went wrong.

In the WebException handlers of these call helpers, a response from the server is read for its code and body. When ex.Response is null, only message is set to ex.Message and code is left alone. The comment near the Timeout setting even says that code keeps its prior value. If code was initialised to "0", or to anything a caller treats as success, a call that got no answer looks successful. The new test points the sfcComplete address at port 9, where nothing listens, and asserts that code is not "0" and matches what was logged.

The fix is to set code to ex.Status.ToString() in each of the three no-response else branches. WebExceptionStatus gives a readable, stable value such as "ConnectFailure", "NameResolutionFailure" or "Timeout". I prefer this to a fixed sentinel like "-1" because the status tells the cause. It also always differs from "0" on a failure path. I need to update the comments on the Timeout line and in the second handler so they say code now gets the status. The logging that writes code probably runs after the catch, since the test expects LastCode to equal the returned code. I should still check that the log write picks up the new value on this path.